When the server refuses a moderator's attempt to post a draft poll, for example because the password was changed on another device, the app shows the invalid-credentials message. It should also leave the poll a draft rather than going on as if the post went through.

In the poll posting view model, when apiResult.ResultCode is not ResultCodes.Success, the code sets errorMessage to strings.InvalidCredentialsMessage. It then keeps going into the code that follows. The comment there says every branch either marks the poll as posted or sets a message. So a refused post probably still reaches the step that marks the poll posted. The cure is to wrap that assignment in a block and return right after setting the message. I prefer an early return to adding more conditions downstream, because it matches the comment's idea that each branch ends in one outcome. The message should still reach the user, and I need to confirm the caller shows errorMessage after the early exit.

The test should open the event as Moderator and see the heard poll listed as a draft with a post action. Then it changes the stored password behind the app's back. Picking Post should show the confirmation, and answering Post should show InvalidCredentialsMessage. Finally, PollAsked(HeardPoll).PostedOn must still be null.